The print-management IOD wrappers name the same DICOM print attributes inconsistently. Some use upper-case constants like ANNOTATION_CONTENT_SEQUENCE, others PascalCase names, and a few mix both in one getter: the image box and image overlay box getters check one constant but add and fetch another, which their constructors then reject. I want every print-module wrapper, annotation content sequence included, to use one consistent set of tag names that marks these attributes as retired, so the getters and constructors always agree.

In this file, AnnotationContentSequenceIOD uses VrDictionary.Tags.ANNOTATION_CONTENT_SEQUENCE in three places. The default constructor passes it to the base. The element constructor rejects any element whose Tag differs from it. The getter checks whether the list has it, adds an empty SQ element under it when it is missing, and wraps whatever Get returns. All three agree here. The problem is in sibling wrappers. There, one spelling is used for Exists and another for Add and Get. If those two constants are different tags, the wrapper constructor throws on the element the getter just created. Rather than patch only the broken getters, I'm moving every print wrapper to the Retired-suffixed names, such as AnnotationContentSequenceRetired. That gives one naming scheme and says the attributes are retired.

For this file the rename is purely mechanical. The constructor's tag check and the getter's add-on-read behaviour stay as they are, and the exception message text stays "Invalid element for ANNOTATION_CONTENT_SEQUENCE". The image box, image overlay box, presentation LUT, printer characteristics and related sequence/attribute accessors need the same treatment. Any remaining references to the old names elsewhere still need a look. A test should check two things. First, reading AnnotationContentSequence on an empty list adds one SQ element under the new tag and returns a wrapper without throwing. Second, the element constructor still throws ApplicationException for an element carrying a different tag.